The test for the Mandanteneinrichtung window only checks that the window refuses to open without a licence. Nothing checks that the data this dialog passes to the tenant actually reaches the database. That data is the VAT ID and the tax office chosen in the picker, together with its federal tax office number. We want a test that pins this down so a broken save path shows up.

The current test `MandanteneinrichtungVerweigertOhneLizenz` logs in and asserts that constructing `MandantEinrichtungFormular` throws a `LicenseException`. Beyond that, the persistence the dialog relies on goes unexercised. The form itself cannot be opened in the test setup because there is no licence, so I won't drive the UI. Instead I keep the licence assertion and then go directly through the model: create a `Finanzamt` with `Bufa_nr` "2201", save it and leave edit mode. Then I set `UST_ID` and `Finanzamt_ID` on `Mandant.Current` and call `Mandant.Save`.

The point to pin down is that the mandant row carries all three values: aUmstID, FinanzamtID and also BUFA_Nr. The BUFA number is probably copied from the selected tax office at save time rather than set on the mandant directly, so the test should not set it itself. I'll compare a single tab-joined row from the SQL helper, which probably also expects exactly one mandant row. I'll rename the test to reflect the broader scope and extend the comment.